Two things go wrong after earlier work. When `ExportFiles` moves the scanned files, the barcode results still point at the old paths, which no longer exist. Any later step that uses those results then looks in the wrong place. Separately, reading a bitmap with a `SoftekBarcodeEngine` that has just read a PDF can report the PDF's barcodes instead of the bitmap's. In both cases the results should reflect what actually happened, and tests should hold this in place.

In the reader, `ExportFiles` saves each result's XML and then sets `br.FileName` back to `sourceFileName` whether or not the file was moved. With a copy that is correct, because the source is still there. With a move, the result ends up naming a path that has just been deleted. The fix is to restore the source name only when `moveFiles` is false, so a moved result keeps the path in the export folder. In the existing export test I need the collection that `ReadBarcodes` returns, so I'll keep it instead of discarding it. After the move call, where scan_1.tif leaves the source folder and appears in export, I'll assert that `results[0].FileName` is the combined export path. The earlier copy-only export, which writes A1_scan1.tif and its XML, should still leave the name pointing at the source, and its existing assertions keep covering that.

For the engine, the likely cause is that state from the PDF read lingers and a later `ReadFromBitmap` reports it. The exact place needs a look in the engine code. Whatever the fix turns out to be, the test should follow the real sequence on a single engine created with "Default": read the PDF fixture first, then read a bitmap page carrying "BMP". It should assert that `ReadFromBitmap` returns 1 and that `GetBarcodeString(1)` is "BMP", not "PDF1" or "PDF2". Reusing one instance is essential, because a fresh engine would never show the leak.